The Servers page keeps its own hard-coded list of risk names to decide which database risk is highest. That ordering can drift from the risk levels defined in Core. The page should rank risks by the shared definition, so there is one source of truth.

Today MaxRisk picks the highest risk by calling Array.IndexOf against a private RiskOrder array of "Low", "Medium", "High" and "Critical". That duplicates the ordering that the RiskLevel enum in LordaVan.Core.Enums already expresses. If a level is added or reordered there, this page silently ranks it wrong. I want MaxBy to key on Enum.Parse<RiskLevel> instead, and to drop the array. That fits how the WhatIf page is moving to a shared JsonDefaults.CaseInsensitive instead of keeping a local copy.

One edge case changes behaviour. IndexOf returned -1 for an unknown or empty string and quietly ranked it lowest, but Enum.Parse is case-sensitive and throws. The page comment says the server detail leaves risk empty. So I still need to check that the risks passed to MaxRisk come from the compliance overview and are always valid enum names. A test should confirm that "Critical" beats "Low" and that an empty input yields null.